When a product is opened from iOS (detail, custom or read-only routes) or from the customization panel, the home page panel and its preview models stay visible behind it. The home page should step aside while a product is open and return, models included, when the user goes home.

Today the message handler reacts to a detail or custom route by calling routerToGoods on ModelType or CustomType, or ReadOnlyRouterToGoods, but it never touches TestHome. The homePanal and the home cube models stay active underneath the product. The goHome branch calls the routerBack methods and resets mcoHorizontal, and it does nothing for the home page either. Customized opens cusPanal in two places and closes it in one, also without any home handling. Instead of reaching into TestHome at every call site, I want one static toggle on MessageFromIOS. It sets homePanal and calls showModel or hideModel on TestHome. The three iOS routes, goHome, and the Customized open and close paths all need to call it.

The test opens a detail, wait 1.5 then app detail:2,102, and checks that homePanal and cubes #2 to #4 are inactive. After a tap and goHome it checks several things. No banner: message goes to the app, so the tap must not fall through to the home page. homePanal is active again. Cube #2 is restored exactly, including position, rotation and its fabrics_blue texture. There are no exceptions.